The training screen (Scene_Train) has no test, and the test Player cannot build it as the game does. Its `add` command puts exactly one script on a GameObject, but the training controller, model and view belong together on one object. Please let a single `add` command place several scripts on one object. Then add a test that walks the screen end to end: the seals list, choosing a seal, the auto rank-up with its reward, the manual rank-up, and starting a seal battle. Regressions in this flow should fail a test before anyone plays it.

Today the Player's `add` command resolves one name in `w[1]` with `Engine.FindType` and rejects anything that is not a `Component`. If the optional second word contains a slash, it calls `Engine.PlaceInPrefab(w[2], type)`. Otherwise it calls `Engine.PlaceInScene(type, name)` and then steps a frame. Each command therefore creates one scene object holding one script. That cannot reproduce a scene object that carries `NvTrainModel`, `NvTrainView` and `NvTrainController` together. Those three probably find one another on their own GameObject, so placing them one by one would most likely give three separate objects rather than one.

I will widen the syntax rather than add a new command. `w[1]` becomes a comma-separated list, with each name resolved the same way as now. If any name fails to resolve, or resolves to something that is not a `Component`, the command prints "no script" with the whole list and places nothing. A single name has no commas, so existing callers behave as before.

For prefab paths I can loop and call `PlaceInPrefab` once per type, because the path already names one object under a placed parent. The scene case needs every type attached to one new object before its scripts start. That means `Engine.PlaceInScene` has to take the name first and then all the types. I need to update that method in the Engine and check its other callers. I also need `System.Linq` for the `Select` and the check, and the header comment should describe the new form. One edge case: without a name, the object is named after `w[1]`, which is now the whole list. I will always pass a name when combining scripts.

The test sets the dialog's `m_SealUILiList` size, places a `SealUIItem` and the third seal's background sprite under "Seal_2", and makes each load of "TrainingComp2" place `AutoDestroyAfterAnim`. The combined add comes last so the controller starts with its view parts in place.

A helper builds the rank reply. It lists five regions numbered from 619001 plus 100 times the rank. The first `finished` regions are won, and `opened` of them appear in `player_dungeon` and `battle_log`. The reply also carries the auto rank-up cost of 500 and a resource whose `res_filename` for the first region is "Forest".

The test pins down the following:
- **Initial state:** the first seal's name shows as "[000000]Seal 1". The third seal's icon is "fig_2". With two of five seals won, the rank-up button is hidden and the auto rank-up button is shown.
- **Choosing a seal:** `OnSeal` with the Seal_2 background switches the panel to Seal 3.
- **Auto rank-up:** `OnChooseAutoRank` shows "500". Confirming it sends `request _slg_autoRankupBattle`, and an `NvItemUseMessage` appears with "+2". After the refreshed list shows all five won, the rank-up button's sprite becomes "up".
- **Manual rank-up:** `OnRankUp`, answered with rank 1's seals, raises the player's rank to 1, and the new rank name sprite becomes "shang".
- **Seal battle:** `OnBeginSeal` loads "BattleScene - Forest". The battle manager is in `BattleMode.TrainBattle` with train dungeon 619101.

Queuing each reply before the action that triggers it keeps the order of requests explicit.